When a small glyph's slot on a font texture page is freed, a larger glyph of the same point size can later be placed into that freed slot even though it does not fit. It then overlaps neighbouring glyphs or draws clipped. A freed slot should only be reused by a glyph that fits in it.

The page manager groups glyphs onto pages by point size, so a 4×4 glyph and a 12×12 glyph at size 12 probably share a page. When the 4×4 slot is disposed, the allocator probably hands that freed slot to the next request on the page without checking it against the requested width and height. The 12×12 glyph would then get a slot that is too small. The fix I want is a size check when a freed slot is picked. A slot that is too small stays on the free list, and a fresh area of the right size is carved out instead. Shrinking the glyph or growing the freed slot in place are worse options, because either one would overwrite neighbouring glyphs.

The test should allocate a small slot, dispose it, and then ask for a 12×12 slot at the same point size. It should assert that both slots are on the same page and that the new slot's W and H are 12.